The standalone free-label cards call the shared card helper with argument names that do not agree with each other (syncBindings, preferAlici, isAlici, saveContent and others). Cards should name the Gönderici/Alıcı role choice and the inline-edit commit the same way the helper does, so every card compiles and behaves alike.

This card passes syncBindings: true as the last argument of the sync call and preferAlici: true to ResolveEditableText in CaptureContentXaml. Sibling cards use preferPrimaryGondericiAlici, includeGondericiAlici, isAlici, showLongPlaceholders and saveContent for what is probably the same parameters. The helper settles on preferGondericiRole for the sync call and preferGonderici for ResolveEditableText, and EndInlineTextEdit takes commit. Here the sync call becomes preferGondericiRole: true. The text call becomes preferGonderici: false, because asking for the Alıcı variant means not preferring Gönderici. The boolean flips and its meaning inverts, so both have to move together. I also update the comment so it no longer says preferAlici.

Other cards change in the same way. YerliUrunEtiketi uses preferGonderici: false, and RafEtiketi uses commit: true. The page controller passes preferGonderici to ApplyDualRoleContent. RafEtiketi still calls ResolveEditableText with a bare true. I need to check whether that positional argument now means "prefer Gönderici" when that card wants Alıcı. A test should pin down that this card's CaptureContentXaml returns the Alıcı text when a Gönderici/Alıcı component is present.